The archive index generator has two timing values hard-coded as bare numbers. One is the 30-second interval between pending-file processing passes. The other is the 5-second wait before a newly added file is treated as closed. Both should be named, shared values so they are easy to find and tune, instead of magic numbers buried in the logic.

ProcessPendingFiles runs only when more than 30000 ms have passed since _lastProcessTime, or when processImmediately is set. Separately, the loop over _pendingElements.AdditionFiles includes a file only when more than 5000 ms have passed since its Time, or when saveImmediately is set. Both thresholds are literal numbers, so their meaning depends on reading the surrounding code. They cannot be adjusted or referenced from one place. I want to replace them with ArchiveIndexGeneratorConstants.CheckIntervalMs and ArchiveIndexGeneratorConstants.WaitFileClosingMs. This change touches only one code file, so I need to check whether that constants type already exists with these members and values of 30000 and 5000. If it doesn't, the reference won't compile.

Behaviour should stay exactly as it is. The comparisons remain strict "greater than". The Math.Abs on the elapsed time is kept. The non-short-circuit | with saveImmediately is kept, along with its comment. A test should confirm that files younger than the closing wait are held back unless saveImmediately is true, and that processing is skipped inside the check interval unless forced.